In the code that fetches a worker's current route and equipment, the local that holds one item from the overview response is named `workerOverviews` (plural). That suggests it is a collection when it is a single overview. The name should match what it holds, so readers don't misread the null-conditional chain.

Right now the method awaits `RetrieveWorkerOverview`, takes `response.Items.FirstOrDefault()` and stores it in `workerOverviews`. It then reads `CurrentRoute` and the first of `CurrentEquipment` from that value through null-conditional access. The comment above it says an empty page gives null, and the chain then produces a tuple of two nulls. The plural name is wrong because `FirstOrDefault` yields at most one element. That is confusing next to `CurrentEquipment`, which is an actual collection that gets its own `FirstOrDefault`.

I'm only renaming the local to `workerOverview` and updating its two uses, `route` and `equipment`. The local is scoped to this block, so nothing else needs to change. Behaviour stays the same, including the empty-page case the comment describes. No new test is needed, though existing tests covering the empty page and a populated page should still pass unchanged.